The portal menu code no longer builds against the current shared settings and security libraries. Several enum members it compares against were renamed, and an unqualified Right is now probably ambiguous. I want the menu to build and behave as before. A denied right should still block the call. The supplier-code setting should still pick the right report class. Each costing method should still open its matching price-update screen.

Today the menu handler returns early when the user's right equals Right.None. The report branch tests Config.KiemTraMaHangTheoNCC against KiemTraMaHangTheoNCC.CoKiemTraMaHangTheoNCC. The outbound-price screen opens FrmCapNhatGiaXuatKhoBinhQuanGiaQuyen only for PhuongPhapTinhGiaTonKho.BinhQuanGiaQuyen or BinhQuanGiaQuyenCuoiThang, and every other value gets FrmCapNhatGiaXuatKhoFIFO. The libraries now use the DuocPhep/KhongDuocPhep naming for these setting enums, and the average-cost members are BinhQuanGiaNhap and BinhQuanGiaMua. Other forms are moving to the same names, for example DuocPhepCheckSumBanLe.DuocPhep and Right.Edit. I fully qualify the costing enum as GeneralLibs.PhuongPhapTinhGiaTonKho and the right as CustomSecurity.Right. My guess is that a same-named type elsewhere now collides, and a full name settles that without extra using directives.

The risky part is the meaning, not the spelling. I map BinhQuanGiaQuyen to BinhQuanGiaNhap and the end-of-month variant to BinhQuanGiaMua. I still need to confirm against the enum definition that these are the same methods. If they are not, some shops silently get the FIFO screen. Another form tests only BinhQuanGiaNhap, and its comment still names BinhQuanGiaQuyen, so that needs a look for consistency. Tests should pin three things: which screen opens for each costing value, which report class opens for each value of the supplier-code setting, and that Right.None still returns silently.